The puzzle game's sliding text component computes its horizontal offset from the screen width in a field initializer. In Unity, Screen.width is not reliably available at that point, which can throw or give a wrong offset. The offset should be correct once the object starts.

Right now differencePosX is set in its field initializer to half of Screen.width minus 100. Unity runs field initializers during serialization and construction, and it probably does not allow calls to the Screen API at that stage. The value can then be wrong, usually from a zero or stale width, or Unity may raise an error saying the call is not allowed from a constructor or field initializer. Start uses differencePosX to build defaultPos from centerPos, so a bad value puts the text in the wrong starting spot.

I'll keep the declaration, drop its initializer, and assign the same expression in Start right after selfText is set, before defaultPos is computed. Awake would also work, but Start already reads the transform and the Text component, so keeping the setup together there is simplest. The formula stays the same. It is still read only once, so a resize after startup won't update it. Any other code that reads differencePosX before Start runs is worth checking.